The object type wiki exporter does nothing at present: its init hook is empty, so no wiki text is ever written to disk. Maintainers want the wiki entries for every object type dumped to a single file automatically shortly after startup, so the wiki can be updated from the game data.

Right now the Init method marked with Inject has an empty body, so the ToWikiString formatting is never used. The doc comment I'm adding says ObjectTreeExporter already exports a few frames after injection. I want the same timing here, because repositories such as typeRepo are probably not fully populated at the moment of injection. So I schedule the export with Observable.TimerFrame(5). For the subscription I use the new SubscribeVoid extension, since the pushed tick value doesn't matter. That also means this file needs the UniRx using.

The output goes to wiki.txt under pathLibrary.Directory. I create the directory first so a fresh install doesn't throw. The file holds every type in typeRepo.All, run through ToWikiString and joined with Cat(""), so each entry must carry its own separators. A test should check that, after a few frames, the file exists and has one entry per registered type.